The game-play script looks up the current level's entry in the `levels` array once when a level starts, then indexes the array again from the level selection every frame when checking the win condition. The win check should use the same level chosen at start, so the two stay consistent and the lookup isn't repeated each frame.

In `Start`, `level` is a local taken from `levels[LevelSelection.instance.CurrentLevel - 1]`. It is used to activate `LevelData` and seed `timeLeft`. `Update`, though, recomputes `levels[LevelSelection.instance.CurrentLevel - 1].man` on every frame to decide whether `man` has reached the target. That repeats the singleton access and the index arithmetic. It also means that if `CurrentLevel` changes mid-play, the win threshold could come from a different level than the one whose data and time were set up. I am promoting `level` to a private field assigned in `Start` and reading `level.man` in `Update`. Caching the index instead would still leave the array access scattered.

One edge case: `Update` now depends on `Start` having run. Unity guarantees that ordering for an enabled component. The `over` early return probably also guards this path, but I should still check it. Other code that references the per-level target may still need a look.